Several local variables across the certificate-service business logic have meaningless or misleading names, such as message1, format1, z, x, a, st, сes (with a Cyrillic letter) and name for a set of empty RDNs. That makes the code hard to read and review. Rename them to descriptive names without changing any behaviour or log output.

In this file, the block that logs an extension add or update builds its text in a variable called message1. It formats the base sentence with the extension OID and the RequestID, then appends the KeyUsages text and passes the result to Logger.Instance.PulsePolicyLogMessage. The "1" suffix suggests there is a message0 or message2, and there is none. Renaming it to logMessage says what the variable is for. The format strings, the culture and the ternary on template stay exactly as they are, so the logged text does not change. The nearby comment notes that template is never null here, so the "added" branch is dead. I am leaving that alone, because this is a rename-only pass and not a behaviour change.

The same cleanup runs across sibling files: format1/format becomes format/message, z/x becomes duplicates/extension, a/st becomes authority/settings, and thiName becomes assemblyName. Temporaries that are returned straight away are inlined. Some of those files also have small edits that are more than renames, such as the casts on NotBefore and NotAfter. Those still need a look to confirm they behave the same. For this file, no new test is needed beyond the existing suite still compiling and passing. A log-text assertion, if one exists, should show the same message.